When the corruptor AI corrupts a plant, the new corrupted plant appears where the corruptor stands instead of where the original plant was. This misplaces plants in the field. Corrupted plants should spawn at the target plant's own position and rotation.

In AICorruptor there are two paths that replace a plant with its corrupted form. In the first, the corruption effects are already instantiated at target.position and target.rotation, but corruptedPlant.corruptedPrefab is spawned at transform.position and transform.rotation. That is the corruptor's own transform, so the replacement plant lands wherever the AI happens to be. The second path, which passes obID, has the same fault: the effects use p.transform, while the prefab again uses the AI's transform. I will make the prefab use the same placement as its effects in both paths.

In the second path, p might be null. The effects spawn looks guarded, and the code later passes p to OnPlantMutated. So I use p's transform when p exists and fall back to the corruptor's transform otherwise. That keeps the null case working as it does today.

A test should corrupt a plant while the AI stands away from it. It should check that the new plant's position and rotation match the old plant's, in both paths.